When the database is SQL Server or SQLite, the table-existence check still builds an OleDbConnection as a placeholder argument. Nothing ever opens or disposes it. Only the connection for the active database type should be built, and the missing table should still be created as before.

In the flag 1 (SQL Server) and flag 2 (SQLite) branches, the code casts objConnection to the real connection type. It then fills the other slots of DoesTableExistInDatabase with freshly constructed objects. The OleDbConnection among them is never opened and never disposed. According to the comments on the same pattern elsewhere, DoesTableExistInDatabase picks the connection that matches the flag. So in these branches the OleDb argument should go unread, and passing null expresses that more honestly. I still need to look at DoesTableExistInDatabase, and at CreateTable if it receives these objects, to confirm that neither dereferences the OleDb argument when the flag is 1 or 2.

I am leaving the SqlConnection and SQLiteConnection placeholders as they are, to keep the scope narrow. Whether they could also be null depends on the same check. The same substitution belongs in every other table-existence block built this way, so that they stay consistent.

A test should pin down two things for both flags. First, a missing table is still created. Second, an existing table is left untouched, with a null OleDb argument passed.